When the daily first-recharge view is refreshed with fewer activity rows than it showed before, reward rows from the earlier, longer list stay visible with stale content. Only rows for the current data should be visible after each refresh.

Right now the refresh path in DailyFirstRechargeView sorts the response with SortTheResp, which drops rows whose a_state is 1. It then walks the sorted list, either reusing an entry in nItemList or cloning a new row from the hidden nItem template when i reaches nItemList.Count. Nothing ever turns off entries past the end of the new list. The existing comment even says leftover rows are never hidden. So a shorter second response leaves old rows on screen. If SortList is empty, every previous row stays up, because the whole loop sits inside the Count > 0 check.

My fix is to deactivate every pooled row in nItemList at the top of the refresh, before that check, and then let the loop show the rows it fills. The per-row activation inside the loop still needs a look. If reused rows are not set active there, they would stay hidden. I prefer hiding everything up front over hiding only the tail after the loop, because it also covers the empty-list case. I'll update the comment to say leftover rows stay hidden. A test should refresh with N rows, then with fewer, and then with zero, and check that the number of active rows matches each list.